In the logging wizard, choosing the current-user or all-users configuration when that log4net file has invalid XML shows the error and then moves on to the logging settings page anyway. That page then works on whatever configuration was loaded before, or none at all, so users can edit and save the wrong file. After the error, the wizard should stay on the selection page.

Right now OnWizardNext loads a LoggingConfiguration for CurrentUser or AllUsers inside a try block. It catches System.Xml.XmlException and shows it through StaticMethods.DisplayException. It then sets retVal to "LoggingSettingsPage" outside the try, so navigation happens whether the load worked or not. When the load fails, bwf.CurrentLoggingConfiguration keeps its old value, and the next page edits stale or missing data. The method's own doc comment describes this behaviour as intended, so I'm changing that comment as well.

The simplest fix is to set retVal inside each try, right after CurrentLoggingConfiguration is assigned. If an exception is thrown, retVal stays null, which is already how the method keeps the wizard in place when neither radio is checked. I'm not clearing CurrentLoggingConfiguration on failure, because the user stays on this page and can pick again. Both branches need the same edit. A test should point the per-user or all-users folder at a malformed file, click Next, and check two things: the error is shown and the settings page does not appear. It should also check that a valid file still advances.